KnitExplorer does not build against the current repository data layer. Several switch statements that turn repository items into view models use RepositoryItemType names the enum does not define. Some files also import namespaces that cannot be resolved. The affected cases are knitting elements, needle actions, line shapes, grading shapes and module arrangements. The project should compile again. Each repository item type must still map to the same view model, edit command and compatibility check as before, so that browsing and editing items in the explorer keeps working.

When the item view model loads a directory's contents, it switches on each item's RepositoryItemType and adds a typed view model to repositoryItems. Several case labels use Module, NeedleactionCollection, ShapeCollection and ShapeCollectionGrading, which the enum does not define, so compilation fails. The bodies are correct. They cast to IRepositoryModule, IRepositoryNeedleAction, IRepositoryLineShape and IRepositoryGradingShape and build the matching knitting element, needle action, line shape and grading shape view models. Only the labels are wrong. The header also imports namespaces the file probably does not use and that may not resolve: data design, virtual yarn visibility, formatting areas, the reports namespaces and the PhxProcess server client.

I want to fix the labels rather than the data layer. I will map each label to the enum member that matches what its body builds: KnittingElement, NeedleAction, LineShape and GradingShape. Adding alias members to the enum would be the other option. That enum is shared, though, and aliases with duplicate values would leave the switches fragile and could clash as duplicate case labels. The view model and interface names already tell me the intended member, so renaming the labels is the least risky route. Before I remove each using, I still need to check that nothing else in the file depends on it.

The same mismatch exists in the other KnitExplorer files. The slim-item helper uses Module, which becomes KnittingElement. Its Pattern case has no counterpart, so it goes away. The compatibility helpers and the copy/export predicate use KnittingArrangement. KnitExplorerCommands uses ModuleArrange. All of these should become ModuleArrangement. ProgramKnittingElement and KnittingArrangeElement in the edit command have no member either, and ModuleArrangement already has its own edit branch. These files also carry unused usings that need trimming.

There is one edge case. If a type has no case, the switch silently drops the item from the list. I should therefore confirm every enum member I rely on exists and that no two of my renamed labels map to the same member. A test should load a directory with one item of each type and assert the view model class created for each. A knitting element should yield RepositoryKnittingElementViewModel, a needle action RepositoryNeedleActionViewModel, a line shape RepositoryLineShapeViewModel and a grading shape RepositoryGradingShapeViewModel. A second test should check that ModuleArrangement items take the module-arrange edit path and the file-version incompatibility checks.